When the demo battle scene starts, GameDemo's Start does nothing, so the stage's map never loads and the demo slugs never get ready. The demo battle of stage 1-1 should start and be playable through to the mission clear.

GameDemo's Start is empty today. The demo's StageIndex and its demoSlugData are known only to GameDemo and to the C# readers of the demo data. As far as I can tell, no wrap gives the bundle's Lua access to them. So when the stage loader's Lua (GamePlay) starts the battle, it probably has no map and no ready slugs to work with. I could expose this data to Lua instead. Doing it in C# is simpler: that is where the data already lives, and it avoids adding a new binding.

In Start I find the scene's TestmapLoad and call TestLoad(StageIndex). Then, for each entry in demoSlugData, I generate the slug with MSObjectGenerator.Instance.GenerateMSSlugNew and add its SlugObject to Battle.Instance.ReadySlugs. This has to happen before GamePlay sets the battle going. If no TestmapLoad is in the scene, FindObjectOfType returns null and Start throws. A test should build the battle scene for "1-1", play it, and check the ordered events through "battle ends: Clear" with no logged errors.